The home page disables adding a cost from the 18th onward unless the car mileage was updated "this month". It only checks the month number, so a reading from the same month of a previous year counts as current. Mileage should only count as current when both its month and its year match today.

Right now, when a registration is stored, the home page constructor reads lastEditKm and, once DateTime.Today.Day is above 17, disables btnAddCost if d1.Month differs from today's month. The year is never compared. So a lastEditKm from March of last year passes the check in March of this year. The fix is to treat a differing year as stale too. I'll add a year comparison alongside the month one instead of computing a month difference or a date range, because it is the smallest change and matches the comment's intent. I'll also update the comment to say month and year. The check still runs only once, at construction.

The login page makes the same month-only comparison on retour.lastCarsKm when it decides, between the 10th and the 17th, whether to push EditKmPage. It needs the same year condition so both places agree. For tests, I want a stored lastEditKm with the same month but last year, checked after the 17th. The add button should be disabled, and a date in the current month and year should leave it enabled.